On the chest-pain transfer form, entering or changing the first medical contact time on the walk-in (自行来院) tab or the 120 ambulance tab raises no operation reminder. The other timeline fields already check their order and show a warning. Both first-contact fields should be checked the same way, so out-of-order times are caught at entry.

In the designer, both time_CW_ZY_First_MC_Time and time_CW_120_First_MC_Time have their name, size, tab index and empty TimeValue set, but nothing is subscribed to their TimeValueChanged event. The code-behind already has a time_CW_120_First_MC_Time_TimeValueChanged handler. It calls PublicClass.DateTimeCompare against the walk-in first-contact control, labelled as hospital-gate arrival, with a 2 * 60 window and feeds the result to OperationReminder.Generate. Because no event is wired up, that handler never runs. The walk-in field needs a matching handler too. I wire both in the designer with the TimeControl.TimeChanged delegate, the same way other time controls are hooked. Subscribing in the constructor would scatter event setup outside the place where the form already keeps it.

Adding the wiring has a side effect. The handler will now fire, so the 120 handler must compare against time_CW_120_Arrived_Hospital_Time and not the walk-in control. The admission handler has the same wrong-reference problem and needs the same fix. I subscribe just before TimeValue is set to "". That initial assignment may raise the event on an empty value, so I still need to check that DateTimeCompare handles blank times without producing a reminder. A test should change each first-contact time to after its gate-arrival time and expect a reminder. It should also load an empty form and expect none.